The face-icon setup in the present box list is cluttered with casts that do nothing, since each value already has the type it is cast to. The same clutter is being cleaned up across the menus and game field. Removing it makes the code easier to read and keeps compiler and IDE warnings down, with no change in behaviour.

When a present's item is a diver, the code loads the "menu/menu_common/faceicon_for_list_simple" prefab and instantiates it under the "faceicon_pos" child. It wraps the load result as GameObject in a (GameObject) cast, and wraps the NGUITools.AddChild result in another. The inner cast adds nothing after `as GameObject`. The outer one is pointless as long as the overload of AddChild that takes two GameObjects returns GameObject, which I should confirm. Dropping both keeps `as` as the only conversion. That matters: a missing or wrongly typed resource still becomes null rather than throwing, so the later face_object null check and the GetComponent<FaceIconSimpleObject> call behave exactly as before.

This is purely cosmetic and matches the sweep elsewhere. There, redundant `as`, (Object) and numeric casts are being stripped in the same way. No test needs to change. A quick check that the present list still shows diver face icons is enough.